When a PCD-DMIS instance is obtained, the connection status is always reported as connected, even though the software key is never confirmed. The status should say the software key is not valid, so callers do not treat an unverified connection as fully connected.

Right now `Get_PCDMISInstanceIfPossibleAndMangeAllErrors` takes the `PCD` from the view model or creates a new `PCDLRN.Application`. It then sets `CONNECT_STATUS = STATUS.CONNECTED` without any other check. There is no key and no key service to consult here, so "connected" overstates what we know. I'll make the status depend on a small private shared function, `IsSoftwareKeyValid`, which returns False, and choose between `STATUS.CONNECTED` and `STATUS.SOFTWARE_KEY_NOT_VALID`. Putting the decision in one named place keeps the reason documented and keeps the connect path readable. I don't want to hardcode the new status inline. I still need to confirm that `SOFTWARE_KEY_NOT_VALID` exists in the `STATUS` enum.

The rest of the success path stays as it is. `IsPCDAccessible` stays True and `LED_PCD` stays GREEN, because the instance really was obtained. Anything elsewhere that compares `CONNECT_STATUS` to `CONNECTED` probably needs a look, since it will no longer match. The Part015 test should assert the new status and also that the PCD is returned, `LED_PCD` is GREEN, `LED_PP` is RED and `PP` is Nothing.